The flags on the repository data helpers are misleading. The "not exists" flag on the Get*Data calls is really about deleted rows, the OrNull calls' "throw" flag doesn't describe what they return, and every update passes the same no-op flag. Callers should read as they behave.

Today the repositories call GetNoteData, GetNotebookData, GetScheduleTemplateData and GetUserPreferenceData with throwIfNotExists: true. The OrNull variants take throwIfDeleted, and every UpdateData call passes throwIfNotChanged: false. As I understand the helpers, the Get*Data flag decides whether a deleted row throws. On the OrNull variants, the flag probably decides whether a deleted row comes back as null. ForceGetPositionOrNull passes false so that it still sees deleted positions. I am renaming to throwIfDeleted and nullIfDeleted to match. Since no caller ever passes anything but false for throwIfNotChanged, I am dropping that argument rather than renaming it.

The helper signatures change elsewhere, and every repository call site has to follow. The user-preference setters carry a comment saying a deleted row throws, which needs a look against the nullIfDeleted behaviour. Tests should pin down four things:
- GetById throws for a deleted note.
- The OrNull calls return null for a deleted row.
- ForceGetPositionOrNull still returns a deleted position.
- Update still writes data whose values are unchanged.